The forms that list terminals and their detail rows load embedded icons with an awkward call that passes an explicit null assembly cast. This noise obscures intent and is easy to copy wrongly. The image loading should read as plain resource lookups and still show the same icons.

Two places build images from embedded resources: the list item Icon for each terminal, using "JalvoRio.Images.POSTerminal.sklad_torgovlya.png", and the detail Image on the right side of a row, using "JalvoRio.Images.detail.png". Both call ImageSource.FromResource with a second argument of (System.Reflection.Assembly)null. The cast is probably there only to pick the Assembly overload over the Type overload when passing null. Since the null falls back to the method's own assembly lookup, the argument carries no information.

I'll drop the second argument in both calls and rely on the one-argument form. This should resolve to the same Assembly overload with its default null, so the resource should still be found. I'll check that nothing else in the project relies on a different assembly being passed. A test or quick run should confirm that both icons still appear in the list and in the detail row.